Several names in the Grid AI code don't match what they hold. The filter converter's private helper is named more vaguely than the shared routine it wraps. Other variables are misnamed too, such as a single sort result given a plural name. Names should say what they hold, with no change in behavior.

In GridAIResponseFilterConverter, Read parses the JSON into a JsonDocument and hands the root element to a private helper called DeserializeFilter. That helper only forwards to CommonConverters.DeserializeCompositeFilter and returns a CompositeFilter. The generic name hides that it always produces a composite filter. I'll rename it to DeserializeCompositeFilter, matching the shared method it wraps, and update the one call in Read. I'm renaming rather than inlining the call into Read. That keeps the converter's shape and leaves one obvious place to extend it later. Write stays as it is.

The same cleanup covers nearby misnomers. In CompositeSelectBase, a pattern variable called compositeFilter actually holds a CompositeSelectBase. In ProcessSortFunction, the tuple element from GetToolCallSortContent goes into GridSortCommand under the plural sortDescriptors. In GetSelectDescriptor, a string local reads like a method name: getValuesDescription. None of this changes behavior. Existing serialization and deserialization tests should pass unchanged, and a round-trip of a composite filter is the thing to check.